In the guide coroutine of GuideController, the flag that records whether the highlighted tutorial button has been clicked is named `sb`. The name says nothing about what it tracks, and it is the kind of abbreviation a reviewer could read as crude. The same flag is reset and checked across four consecutive steps, one per `allItem` entry, so anyone maintaining the lesson flow has to work out its meaning from context each time. The flag should have a descriptive name that says it means "the current step's button was clicked". Behaviour must stay exactly the same.

The coroutine walks the player through four buttons, `allItem[0]` to `allItem[3]`, and each step follows the same pattern. It sets a local bool `sb` to false, enables the button and moves it to last sibling, then places `handTip` over it. Next it adds an onClick listener that sets `sb` to true, empties `guideTip`, and hides `itemMask` and `handTip`, turning off the `HandEffect` animation. Finally it spins with `yield return new WaitForSeconds(0)` until `sb` becomes true. The variable is declared once and reused for all four steps, so its meaning is always "the button of the current step has been pressed". The name `sb` hides that completely.

I'm going to rename the local to `isClicked`. It reads naturally in `while (!isClicked)` and matches the usual `is…` convention for booleans. The fix is confined to this one method: the variable is a local captured by the anonymous delegates, so nothing outside needs to change. I considered going further and folding the four nearly identical blocks into a helper coroutine that takes the button. The code clearly invites that. But the blocks sit between step-specific code in this method that I would have to untangle, and a behaviour-neutral rename is the safer, reviewable step for now.

The edge case to watch is the closure. Every delegate captures the same variable, so each occurrence must be renamed consistently: the declaration, the resets before steps 1 to 3, the assignment inside each of the four listeners, and the four while conditions. If one is missed the file won't compile, since `sb` would no longer exist. That makes the compiler a reliable check. The existing comment about a lesson adding another listener to the same button points at listeners piling up. Renaming doesn't change that, and I'm not touching it here.

No test should see a difference. A play-through of this guide sequence should still advance exactly when each highlighted button is clicked, hide the mask and hand tip at that point, and never advance before the click. If there is an automated test that invokes the buttons' onClick in order, it should pass unchanged.